In the Amazon front end, the campaign list goes from T01 straight to chapter two. Once Chapter2 is bought, C02M01 is listed but stays locked behind C01M08, which is still a separate package there. Players who own chapter two should be able to open C02M01 right after the tutorial.

This scene fills `_campaignLevels` with T01 at index 0, then 24 entries named `C{chapter}M{mission}`. Entries past the first eight carry a "ChapterN" package name. C02M01 comes from i = 8, so it sits at index 9. The lock chain probably opens each level only when the one before it is done, so C02M01 waits on C01M08. On this list that mission is still an unbought package, so chapter two can never be started. Rather than changing the general unlock rule for every list, I mark only entry 9 with `alwaysUnlocked`, and add a comment saying why.

One edge case: unlocking must not override the package gate. Without Chapter2 paid, C02M01 should stay a placeholder, and I still need to check that the level manager tests payment before `alwaysUnlocked`. C02M02 should stay locked until C02M01 is done. The front-end test needs new row indices: row 1 now loads C02M01 by name and row 2 stays locked. A new test should check that winning T01 goes on to C02M01 when Chapter2 is paid and back to the start screen when it is not.